The reader status endpoint keeps its looked-up status in a local variable named `st`, which says nothing about what it holds. Rename it so the code reads clearly. This matches the readability cleanup going on across the doors service. Behaviour must not change.

The method asks `_statusTracker.GetChild` for the reader's status. The lookup is keyed by the tenant, the Panel category with `model.ParentPanelId`, and the Reader category with `model.IndexOnPanel`. The result is cast with `as ReaderStatusEntity`. When that gives null, the method returns `ReturnNotFoundError("id", id)`. Otherwise it returns `Ok` with the entity. The logic is fine. The problem is the name `st`, which is hard to read next to the long lookup call. Sibling files are getting the same treatment, for example `obj` becoming `requestedAction` or `orphan`, and `_dbContext` becoming `db`.

I'll rename the local to `readerStatus`. That names what it holds without repeating the type. I won't restructure anything, such as swapping the `as` cast for pattern matching, because this pass should stay a pure rename. No other code refers to this local, so nothing else needs to change. Existing tests for the found case and the not-found case should pass unchanged. That pins down that the behaviour is the same.